The qbXML version string is read with the machine's current culture. On systems where a comma is the decimal separator, a value such as "13.0" does not parse as written. The version should be read the same way on every machine, with a dot as the decimal separator, whatever the regional settings are.

Right now the method trims currentQbxmlVersion and hands it to Double.TryParse with no culture, so the current culture decides what counts as a decimal separator. Under a culture that uses a comma, "13.0" probably fails to parse and quietly falls back to 13.0. So what comes back depends on regional settings rather than on the string. Even the existing comment admits this.

Version strings use a dot regardless of locale. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. That accepts surrounding whitespace, a sign and a dot decimal, but no thousands separators, which fits a version number. Setting the thread culture would affect unrelated code, so that isn't an option. The 13.0 fallback on failure stays as it is. I also need System.Globalization imported and the comment rewritten.

A test should run under a comma-decimal culture and check that a dot-decimal version other than 13.0 comes back as its own value, not the fallback. It should also check that garbage input still gives 13.0.